After trimming a patch's coordinate list down to a multiple of three, its per-vertex attribute lists can end up longer than the coordinates, which leaves the patch inconsistent. Separately, the patch equality check compares M values with exact equality, unlike other doubles. Patches should stay consistent, and Ms should compare the same way.

Where the coordinate count is not a multiple of three, the code truncates `patch.Coords_` to `Coords.Count / 3 * 3` entries, dropping the last one or two. Nothing else is adjusted, so lists that track vertices one to one, probably IDs, Ms and normals, keep entries for vertices that no longer exist. I call `patch.SynchronizeAttributesListSize()` right after the `RemoveRange` so those lists get trimmed to match. I still need to check that this helper really shrinks lists, not just grows them, and that it handles attributes the patch doesn't have.

In the equality method, IDs use `==`, which is right for ints. Ms also use `==` on doubles, though an `equalDoubles` helper is available in this class. I switch Ms to `equalDoubles`, since I assume it applies the same tolerance used for other double values. Tests should check two things. First, a patch with 4 or 5 coordinates plus Ms and IDs ends up with attribute lists the same length as its coordinates after trimming. Second, two patches whose Ms differ only by rounding noise now compare equal.